Saving a receipt number in Add Mode writes the date of filing into the UPDATE statement as a date literal built from the masked box, while the receipt number and id already go in as parameters. A blank date becomes an inline NULL. The date of filing should go in like the other values, with a blank date stored as NULL. It should also be stored in the same form the rest of the program now uses for dates.

Right now SaveRecord builds strDateOfFiling as the text "NULL" or as J_DateOperator around J_ConvertMMddyyyy of mskDateOfFiling, and concatenates that into the SQL. So the SQL text depends on a date literal format tied to the data file. The challan form is dropping the same DateValue literal in favour of a parameter filled by dtService.J_ConvertStoredDate. The shared ParamCommand helper there now hands its values to dmlService.J_ParamCommand. Doing the same here keeps every date written one way and lets the statement stay fixed.

I start strDateOfFiling at null and fill it from J_ConvertStoredDate only when J_IsBlankDateCheck (with no message) says the box is not blank. It then passes as the second parameter, between the receipt number and lngSearchId, so the placeholder order must match. J_ExecSql probably maps a null value to DBNull too, but that needs a look. The doc comment also changes to say a blank date goes in as NULL. A test should save one receipt with a date and one without. It should then read DATE_OF_FILING back as the right DateTime in the first case and as NULL in the second.